Two gaps in the headless runner. First, it can only bring the game up from inside its own command-line entry point. A test or another tool that wants the game started at a chosen scene, with its own data folder, server URL and screen size, has to copy all of that setup itself. Second, the persistent control object that the runner builds at boot has no camera. Game code that reaches for the main camera by its tag therefore finds nothing, even though every scene of the game draws with that camera. The runner should be startable from outside, and the boot hierarchy should carry the tagged main camera.

Right now the main entry point does all of the host setup inline, right after it parses its arguments. It resets EngineHost and configures the data and cache folders and the screen size. It sets the `server` member on NetworkService, defines each scene from the Scenes table, and applies the Counts. It registers the "materials" AssetResource table, whose first entry is the Sprites-Default material. Finally it calls EngineHost.Start with Boot(). Then the frame loop runs. None of that setup can be reached from outside Main.

I'm moving the whole block unchanged into a public static method that takes the scene, the data folder, the server and the screen size, and having Main call it. The defaults are 1080 by 1920. Those defaults appear nowhere else in the lines I'm touching. I could instead expose EngineHost or the Scenes and Counts tables and let callers rebuild the sequence themselves. The order matters, though: Reset has to come first and Start last, with the scene definitions and the materials table in between. One entry point keeps that order in one place. Main still passes its own parsed width and height, so what it does stays the same.

For the camera, Boot builds a "Control" object that starts inactive and gets the Control component if that type resolves. I'm adding a "Main Camera" child under it, tagged "MainCamera", with an orthographic Camera component. If a Viewport type resolves, it goes on the camera too, to fit it to the screen. The lookup follows the same pattern as the optional Control and AssetResource lookups: the type may be missing, so the code quietly skips it. Because the camera sits under the inactive Control object, Camera.main probably returns it only once Control is switched on. When that happens depends on code elsewhere that I still need to check. The engine shim also has to support the tag setter and the `orthographic` property. Whether Camera.main on the EngineHost side resolves by tag still needs a look.

A test should call the new host method directly, with a temporary data folder and a scene name, and check that the active scene is the one requested. It should then check that once Control is active, Camera.main returns an orthographic camera named "Main Camera". Where Viewport exists, it should check that the camera carries it. Calling the method twice in a row should also work, since it begins with Reset.